When an existing PDF attachment is updated and the file is pushed successfully, the save skips the requeue step that runs after the status switch. Inserts and deletes go through it. Successful updates should go through it too, while a failed push should still report failure.

In the update branch, when `dbSQL.Update(sQuery)` succeeds, the code marks the DTO `eStatus.Clean`, rewinds the stream and returns whatever `PushAttachment` gives back. That early return means a successful update never reaches the requeue that follows the switch, and the comment above it says so. A failed `Update` hits `break` and does reach the requeue. So the path that should end up fully processed is the one that silently skips the shared post-switch work.

I'll make only a failed push return early, with false. A successful push then falls through to `break` like the other cases. I could copy the requeue call into this branch instead, but that would duplicate logic that belongs after the switch. The comment needs rewording so it describes the new flow. I still need to check what the code after the switch returns on success, because an update will now pick up that result instead of the push result. A test should check three things: a successful update and push reaches the requeue, a failed push returns false without requeueing, and a failed `Update` behaves as it does now.